The staff SMS page builds its employee table from database values inserted straight into the HTML. An employee code, name or extra detail containing characters like <, & or an apostrophe breaks the table or shows wrong text. These values should always display literally as stored.

Right now the employee loop in Correspondence_staffsms appends each row's fields into the StringBuilder as they are. Those fields are row["EmployeeCode"], row["EmployeeName"] and addData, and addData goes both into the checkbox's single-quoted title attribute and into its own cell. Any markup character in the data is therefore read as HTML. An apostrophe in addData ends the title attribute early. The fix is to wrap each of those values in HttpUtility.HtmlEncode where it is written out. The row counter is a number, so it can stay as it is. I encode at output rather than where addData is built, because addData may be used elsewhere as plain text. The stored data also stays unchanged.

The sibling correspondence pages need the same treatment for their rows. Some of them also need a using System.Web, and I need to confirm this file has that import. I also need to check that the target framework's HtmlEncode escapes single quotes, since the attribute depends on it. A test should render an employee whose name and extra detail contain <, & and ' and check that the text appears literally and the title attribute stays intact.